The test for the "Spaltennummer ändern ..." column menu only moves an existing column of T1 to the first slot. It then checks the stored position of two columns and which tree node comes first. It never covers a column that was just added through the "Spalte hinzufügen ..." dialog, and it never checks the full column order. The test should add a column, move it into the middle of the table, and confirm that the complete column order in the database and in the tree both match the expected result.

Right now the test answers the prompt with "1" and renumbers PREIS. It asserts that RDB$FIELD_POSITION for PREIS is 0 and for ID is 1, and that PREIS is the first tree node holding a cls_fb_spalte. That only covers moving a column to the front. The columns in between, which have to shift, are not checked, and the check on the tree looks only at its first column node. A column created during the same session is not covered either. That is probably where the tree and the database drift apart, because the new node has to be inserted before it can be renumbered.

So I first add ORT through the real frm_spalte dialog. The dialog opens modally from pr_v_linker_maus_button_double_click on the "Spalte hinzufügen ..." node. That handler is private, so I call it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. Before that, I register a p_v_bei_form<frm_spalte> callback that fills in tb_fb_spalte_name and clicks btn_ok. Then I wait with p_f_warten_bis until no frm_spalte is open. This goes through the same path a user takes, rather than creating the column with SQL, which would skip the tree update I want to check.

Next I answer "2" and renumber the ORT node. The prompt is 1-based, like the old test, where "1" gave position 0. If the tables from pr_t1 hold ID, NAME, MENGE, PREIS, which I still need to confirm, ORT is added at the end and should end up second. I check the whole order in two places against the same expected sequence: the system table, read by querying RDB$RELATION_FIELDS ordered by RDB$FIELD_POSITION with TRIM on the names, and the names of the cls_fb_spalte nodes in the tree. That way both the shifted middle columns and the refresh of the tree are pinned down.